The application still depends on the MahApps.Metro package, and we want it to build and run without that package. Startup has to behave exactly as it does now: log the running version, and on a startup failure log the exception and exit with code -1.

In the application's startup override, the code hooks DispatcherUnhandledException and logs "Application version {0} successfully started!" with the entry assembly version, or "UNKNOWN" if there is none. If anything throws, it logs the message and stack trace at debug level and calls Current.Shutdown(-1). The MahApps.Metro.Controls.Dialogs import seems to be this file's only tie to MahApps. Nothing here appears to use it, so I drop it, though I'll check the rest of the file before building.

I'll also write the two log calls as LoggerCorewrap._Log and LoggerCorewrap._LogDebug. That matches how the reworked main window calls the logger. The static using of LoggerCorewrap stays, so any other unqualified calls in the file still resolve. Other parts of the project still need a look: the package reference, App.xaml theme dictionaries and any MetroWindow bases. A test should confirm that startup logs the version line and that a forced startup exception produces the debug entry and exit code -1.